Opening a device XML file through "Open Signal DB" builds a fresh database around the imported device, but the program then treats it as unchanged. Exiting does not offer to save, so the imported device can be lost without warning. The import should count as an unsaved change. Several nearby comments also overstate what the code guarantees and should be corrected.

In the XML branch of the open handler, the code calls SetProgramState with a new AVDeviceDB, imports the file with signalTreeDisplay.ImportDeviceFromXML, records options.LastFile, and then forces dataChanged to false. The comment beside that line argues the database only holds the file just opened. But the tree reports the import as a device added, and the new database is probably not backed by a signal DB file of its own, so clearing the flag hides work the user has not saved. I will drop that reset and let the tree's report stand. Moving the reset into finally would not help, because finally only clears dataChanged when newAVDeviceDB is non-null, which is the parsed-database path. That path keeps clearing the flag, and I will place its explanatory comment inside that block where it applies.

The test that opens such a file no longer asserts that exit asks nothing. Ideally it should assert that exit does prompt. I will also reword the IPAddress.Parse comment. It should say only that a bad string escapes the socket handlers, not promise that the dialog validates the address. The remaining comments, for the receive callback and the assembly scan, need tidying too.